Tapping a cell in a world city's view does nothing useful today. The request goes out, but the window never fills in who holds the cell or which teams garrison there. The attack path on a world city cell is also untested end to end. That path runs from the attack button through the expedition, the fight against the city's defenders, the war report and the team's return. We want the cell panel to show the cell's name, its army count and the garrisoned players with their power. We also want both flows covered by map tests, so that regressions in world-city play are caught.

When a grid in the world city view is clicked, `OnClickGrid` stores `curGridID` on `WorldMapCityMgr` and sends `make_005_026_GetCityGridInfo(citySid, _index)`. It never records which city that grid belongs to. As far as I can tell, nothing on the client consumes the `GC2GS_005_026_GetCityGridInfoRes` reply, so the grid info window keeps whatever it had before. To apply a reply, the client needs the city as well as the grid. The reply probably does not carry the city id, so the click has to remember it.

I'll set `curCityID = citySid` in `OnClickGrid` alongside `curGridID`. Then I'll add a sub-dealer for the 005_026 reply. It looks the city up in `WorldCityDic` by `curCityID`, writes the message into `gridInfoList[curGridID - 1]` through `SetData`, and raises `UPDATE_WORLDCITY_GRIDINFO` with the city sid and grid id so the open window refreshes. I could thread the city id through the message or key a pending-request map by grid. However, the manager already tracks the current grid this way, and only one cell panel is open at a time, so mirroring that pattern is the smallest coherent step.

The reply can arrive after the city has left the dictionary, or while `curGridID` is out of range. In those cases the handler should drop the message quietly rather than index past the list. So I guard `curGridID` to lie between 1 and `gridInfoList.Count` inclusive, and return if the city lookup fails. Grid ids are 1-based while the list is 0-based. That is why the test clicks `btnGridList[4]` to reach "Cell 5", the middle cell.

For the tests, the second flow joins the player to a guild. Guild state would then leak into later tests, so `Singleton<GuildMgr>` joins the list of managers that `_fresh` resets in setup. The test host also needs a few things: per-city `gridGuilds`, `npcBeaten`, `createGuild`, and the march handling for garrison and attack. Those live in other files and still need a look to confirm they behave as the tests expect.

The first test has the neighbour's guild hold grid 5 of world city 1 at (519, 481). It sends his team 0 to garrison there and waits for `MarchingStatus.DefendCity`. Next it opens the cell view from the select popup and taps the middle grid. It then checks that the garrison count reads "1/3", the name "Cell 5", the army "2/2" and the first garrison entry the neighbour's name. Garrison power must not be "0". The count check comes only after the reply has been applied, which is exactly what was missing.

The second test makes the neighbour's guild with a code, makes him president, and pushes a 010_008 member-join so the client sees the player as a member with `CharacterMgr.GuildId` set. From there it presses the attack button on the middle cell, then the expedition's battle button, and waits for team 0 to march. It should pin down the following: exactly one mail arrives, a war report with `WCNpcBattleLose_Army`. Afterwards the city's `npcBeaten` is still 0 and grid 5 has no guild, and the team eventually returns to `None`. The mail and return waits get a longer timeout of 40, since the march and fight take time.